Critical strikes and dodges no longer work in fights. The hit logic still keys off the old Strength and Health attribute types, but a blow is now driven by the creature's attack. A critical should double the attacker's positive attack bonus again, and a dodge should turn an attack into a miss.

Right now the battle context's ApplyBonus takes the base bonus and doubles it only when the AttributeType is Strength, the hit is a critical strike, and the value is positive. The attribute model is moving to Attack, Defense, Vitality and Speed, with health kept in its own component. So the Strength case probably never matches an attacking event, and criticals silently stop doing anything. The enum now seems to come from the game's own components namespace, which would make the SolvaRel.Components import here unneeded; I should confirm that before I drop it.

I'll retarget the case to Attack instead of adding a second case, since Strength presumably no longer exists. I'll keep the positive-only guard so that a penalty never grows, and fix the doc comment to match. The dodge skill has the same problem: it checks Health and should check Attack. A fight test should pin down three things. A dodge leaves the foe's health unchanged. A normal hit deals attack minus defense. A critical deals doubled attack minus defense, which here kills the foe and raises Death exactly once.